In the shop settings window, some choices do not survive a save. The invoice and receipt ERP-state lists (cbInvoiceOrderStatus, cbReceiptOrderStatus) and the invoice print types (cbInvoicePrintTypes) are ticked when the window loads, but a save does not write them back. The cancellation status (cBStatusUniewaznienia) has a second problem. After the status button refreshes the shop's statuses, the saved value is not selected again, so the next save loses it. Users expect that opening the window and pressing save changes nothing, and the tests should hold the window to that.

Today the save's "Statusy sklepu" region copies back the status lists and the single choices. Those are StatusPobrania, StatusAktualizacji, StatusRW, StatusRemove, ReceiptStatus, InvoiceStatus, StatusPrzyjecia, StatusZakonczenia and StatusUniewaznienia. The existing test, SettingsSaveTheShopStatusChoices, checks exactly those. Three controls are missing from the save: cbInvoicePrintTypes, cbInvoiceOrderStatus and cbReceiptOrderStatus. Their uProdukty properties are InvoicePrintTypes, InvoiceErpStatus and ReceiptErpStatus. So whatever the user ticks there, and whatever the load ticked, is dropped. Probably the stored values are simply left unchanged, but either way the window does not reflect the user's edit.

The two ERP-state lists are awkward. The load ticks them by the items' text, not their value, so the save has to write CheckedItems' Text back. If the save used ZaznaczoneStatusy the way it does for the id-based lists, it would store ids that the next load cannot match. The print types are ticked by id, so they can go through ZaznaczoneStatusy like the others. I'll note the reason in a short comment, because a reader will otherwise wonder why two lists are saved differently. The save needs System.Linq for the Select.

The second bug is in the status button's completion, bWStatus_RunWorkerCompleted. It rebinds the cancellation list to the shop's statuses. The code that sets SelectedValue after binding covers StatusPrzyjecia and StatusZakonczenia but not StatusUniewaznienia. After a rebind nothing is selected, so WybranyStatus reads nothing and the save overwrites the stored value. The fix is to set cBStatusUniewaznienia.SelectedValue the same way as the other two: zero or negative picks the entry with Id 0, otherwise the saved id. I could instead snapshot and restore the selection around the rebind. Matching the neighbouring lines keeps the rule in one shape, and it also makes the saved setting, not a stale UI state, the source of truth.

For the tests, I extend the existing save test with the three new control names, which get the same two-entry data source and have "Wysłane" (id 9) chosen. I then assert that InvoicePrintTypes equals { 9 } and that InvoiceErpStatus concatenated with ReceiptErpStatus is "Wysłane" twice. That pins the text-versus-id distinction.

The new test starts with StatusUniewaznienia = 12. It fills the backing list of lShopStatus with statuses 4 and 12 and invokes the worker's completion with a non-cancelled, error-free RunWorkerCompletedEventArgs. It saves with modal windows auto-closed, asserts that no message box text appeared, and asserts the value is still 12. Reaching the auto-property backing field by name is ugly, but it avoids going through the real service. Whether the completion handler touches anything else that needs a database still needs a look when the test runs against BezBazy settings.